The date of birth label is formatted with the device's culture, so on some locales the date separator or digits may not come out as the fixed "MM/dd/yyyy" text the backend expects. Separately, a phone number can be submitted with no country code selected. Both should be caught or corrected before submission.

The setter for the picked DOB calls ToString("MM/dd/yyyy") on the DateTime with no format provider. The comment says this text is sent as-is, for example "03/05/1990". In .NET the "/" in a custom format is the culture's date separator, so on a device whose culture uses "." or "-" the label would probably come out differently. Passing CultureInfo.InvariantCulture pins the separator and calendar. Hardcoding a literal separator with escaping would also work, but the invariant culture is the clearer, conventional fix. A test should set a non-US culture such as de-DE, assign 5 March 1990, and expect DOBPickedLabel to be "03/05/1990".

The validation chain checks the phone number with UtilityHelper.IsValidPhoneNumber and then stops checking, so an empty SelectedCountryPhoneCode still passes. I'm adding a further branch that shows the same Enter_valid_phone_with_country_code alert and returns. Reusing that resource means no new string is needed. A test should assert the alert and early return when the code is null or empty but the number is valid.